The JSON writer and reader produce wrong results in several ordinary cases. On machines whose culture uses a comma as the decimal mark, floats come out as invalid JSON. An object or array that holds the same value object more than once loses commas between its entries. Keys containing quotes or backslashes are written raw. Parsing `null` gives a value that is not typed as Null. A truncated `[` is not reported cleanly. A number cut off at the end of the text, such as `1.`, can hang the parser. Output must be valid JSON whatever the data or locale, and parsing must be predictable.

The float case in stringify appends the double straight to the StringBuilder, so it picks up the current culture. Under a culture like de-DE, 1.5 becomes "1,5", which breaks the JSON and is indistinguishable from two array items. I format with CultureInfo.InvariantCulture. asNumberFloat is also becoming Convert.ToDouble, so a NumberFloat that holds an integral kind no longer throws an invalid cast here.

The comma logic is the bigger problem. For objects, a separator is written only when pair.Value differs from obj.First().Value. For arrays, it is written only when item differs from arr.First(). The existing comments say both comparisons are by reference. Any later entry that shares the first one's instance therefore gets no comma, so reusing a constant value yields `{"a":1"b":1}`. It would be tempting to keep comparing and just switch to keys for both. For objects that does work, because keys in the container are probably unique, so comparing pair.Key with the first key identifies only the first entry. Arrays have no key, and no value comparison can single out position zero when items repeat. So for arrays I track position with a `first` flag. I could use the flag for objects too. Keying off the key is still correct there, though, and it keeps the object branch's shape.

Keys are currently concatenated without Escape, unlike string values. A key with a quote, backslash or control character makes the output unparseable, so I run keys through the same Escape.

On the parse side there are three fixes. In the '[' case, the result of NextToken is discarded. If the text ends right after '[', m_ch stays on '[', which is not ']', and the loop tries to parse element values from nowhere. I test NextToken's result together with the ']' check. At end of text the loop is skipped, and the closing check (Expect) rejects the leftover '['. For 'n', the parser returns default(JsonValue), whose inner JSON is null rather than a Null-typed JSON. Callers asking for the type then see something other than json_t.Null, and stringify probably fails on it. I construct new JsonValue(json_t.Null) instead. In the number loop, when NextToken fails at end of text, m_ch keeps the last character. If that is '.', 'e', 'E', '+' or '-', the loop neither continues on a digit nor breaks, so input like "1." or a lone "-" spins forever. I add an end check on m_pos == m_str.Length so the literal ends there. I should confirm that m_pos really equals m_str.Length once NextToken has returned false.

Edge cases to watch: empty objects and arrays must still get no comma, which holds because neither loop body runs. An array of one item must get none either. A number ending in a digit at end of text already broke out of the loop and still does. Whether a malformed trailing literal like "1." then parses or raises depends on the later number conversion, which I should check rather than assume.

Tests should run stringify under a comma-decimal culture and expect a '.' in the output. They should serialize an object whose entries share one value instance and an array holding the same item twice, and expect the commas. They should include a key with a quote and check the output round-trips. On parsing: "null" must come back with type Null, "[" must fail rather than loop or misparse, and "1." and "-" at end of text must return promptly.